The server's license management code no longer builds against the shared license enums. The status enum now uses short names such as Valid, Expired, KeyNotFound, WrongKey, InvalidParam, DbUnavailable, GeneralError and MissedParam. The license type enum is now named after the products: A2PE, A2SERVER, EAM, EBS, EES and EMS. This class still uses the old names. It should compile against the current enums and keep its behaviour: the same product-to-type grouping, the same status recorded for each answer, and the same retry timing. That keeps the rest of the server, which already uses the new names, consistent.

Today this class uses the older member names. The product table maps A2PE, A2FR, TMOB and TMOBFR to LicenseType.Production. It maps A2SERVER and EAMSERVER to Server, and EAM, EBS, EES and EMS to Eam, Ebs, Ees and Ems. When it handles the answer for a key, it writes statuses such as LicenseInfoSubType.KeyExpired, KeyValid, InvalidRequestUnknownParam, InvalidRequestKeyNotFound, InvalidRequestWrongKey, ServerDbUnavailable, ServerGeneralError and ServerMissedParam. The case labels of that switch are written against a type named LicenseStatus. What that type currently resolves to is unclear from this file, and it needs a look.

The shared enums have been reworked. The other files that change with this one already use LicenseInfoSubType.Valid, Expired, KeyNotFound, GeneralError, LicenseLimitExceeded and LicenseWrongProduct. So the old names here no longer exist, and the project fails to build until this class follows. The work is to rename each use. Each old member maps to a new one, so it is a one-to-one rename, not a change in meaning.

For the switch labels, I could rewrite every case as LicenseInfoSubType.X. The alternative is a using alias that makes LicenseStatus mean BranoMex.Entities.Db.System.LicenseInfoSubType. I take the alias. It keeps the case labels untouched and matches the alias style other files in the server already use, such as ReportComputer and Task. The catch is that a case like LicenseStatus.InvalidParam then assigns LicenseInfoSubType.InvalidParam, which is the same member. That is redundant but harmless. I have to confirm that the value being switched on really is a LicenseInfoSubType now. If it is still some other enum, the labels will not compile, or worse, will compare against the wrong values. I also need to check that no member or nested type called LicenseStatus in this class shadows the alias. The property access license.LicenseStatus is member access on an instance, so it does not clash.

The product table keeps its grouping exactly. A2FR, TMOB and TMOBFR still share a type with A2PE, and EAMSERVER still shares one with A2SERVER. Only the target names change. The EBS registration near the end, which calls AddIfNotExistLicense, moves to LicenseType.EBS. Other places in the project that still use Production, Server, Ebs and the other old names need a search. Anything that persists these enums by name instead of by number needs a look too, because stored strings would stop matching.

The behaviour around each answer stays as it is. The expiry branch still compares ExpireDate against DateTime.MinValue and DateTime.Now, and the about-to-expire feed still gets only licenses that are still valid. InvalidParam, KeyNotFound and WrongKey still set LastUpdateDate to DateTime.Now, so the key waits the full interval again. The DbUnavailable, GeneralError and MissedParam branches still leave the date alone, so the key is queued again on the next hourly round. I am not touching those comments beyond what the renames require.

A test should pin down the product-to-type table, including the shared groupings. It should also check that each answer produces the matching new status member. Finally, it should check the retry split: the three final answers advance LastUpdateDate, and the three server-side failures do not. Because the switch now runs on LicenseInfoSubType through the alias, it is also worth confirming that every label still resolves to a distinct member, so no duplicate case appears.